Burns from oil ignition do not get upgraded when the oil's owner holds the burn-strengthening item. The lookup can also throw when the projectile or its owner is missing. The half-damage hit also drops whatever damage flags it already carried. Burns should upgrade correctly, missing owners should be tolerated, and existing flags should survive.

In the oil branch, I fetch the ProjectileController and then look up a CharacterMaster on projectile.owner. The owner of a projectile is usually the body object, not the master, so that component is probably never found. Then CheckDotForUpgrade never runs and the scepter-style burn upgrade is skipped. The code also reads projectile.owner before checking projectile, so a null projectile or owner throws. I'll get a CharacterBody instead and use its inventory, and I'll guard both projectile and projectile.owner before touching them. Going through body.master would add a lookup step for no gain.

Separately, halfDamage.damageType is assigned BypassArmor outright, which wipes every other flag already set on that DamageInfo. OR-ing the flag in keeps them and still bypasses armor. A test should cover oil ignited by an owner holding the upgrade item and check that the dot gets upgraded. It should cover an ownerless oil projectile and check that nothing throws. It should also check that the half-damage hit keeps its prior flags.